The bag screen builds its card and gift frames twice. The card and gift panels end up with extra empty frames after the real ones. Each panel should hold exactly one frame per slot, 45 card slots and 35 gift slots, so the bag shows no leftover blank frames.

In BagPager, the bag-loading code calls LoadFrameImage(45, 35) right after it splits the player's GiftSum. Then a block sets countCard = 45 and countGift = 35, grows them toward the number of items owned, and builds the frames again. The comment beside the early call says as much: LoadAllCard and LoadAllGift only use children from index 0, so the first batch gets filled and the second batch trails behind empty. The cause is the redundant early call, so I'm dropping it and leaving the later sizing block as the only builder. I'm not trimming children afterwards, because that would treat the symptom. I still need to check that nothing between the two points depends on frames already existing.

The test in Game.Tests already waits for the cards to load and clicks the first card and gift. I'm adding checks that cards.childCount is 45 and gifts.childCount is 35. That holds for this test account, which owns few items. An account owning more than 45 cards would probably grow the count.